The connection choice on the settings screen is not covered by any check today. Choosing RS-232C should enable the baud-rate list, with 9600 selected by default. The picked rate should survive quitting and restarting. Choosing USB should disable the list and save 115200. A regression here silently breaks talking to the tester.

The form tests drive the app through the App helper. They click controls by name, read files from the app's working directory, and restart with Start, but none of them touches the connection-type radios or RateConnect_lst. The behaviour I want to pin down is this. Clicking Rs232cConnect_rd enables the rate list and selects "  9600". Picking index 2 and ending with EndApplication_bt writes "CIR,1" and "CBR,38400" into stw-atd.stg. A restart restores the RS-232C radio and shows " 38400". Clicking UsbConnect_rd disables the list, and the next save writes "CBR,115200".

I compare the padded list strings exactly as they are, because the padding is part of what gets shown and restored. I check the settings file with Contains rather than matching the whole file, so unrelated keys don't make the test brittle. One test covers the whole round trip, including the USB case that overrides the chosen rate. I'm probably also adding port-level tests built on socat links. This one needs no link, since only the settings are involved.